The generated message classes, such as CloudAppsRetentionPolicy, are full of redundant casts on literal values: `(Int64)` on a literal that already carries an `L` suffix, `(int)` on plain integer literals, and `(bool)` or `(Object)` on `true`/`false`. The noise makes the attributes and the default-value tables hard to read and review. It also hides the one thing that matters, which is that each default must stay the same value and type as its field. The casts should go, with every value, boxed type and attribute argument staying exactly the same.

In CloudAppsRetentionPolicy, the class attribute is `ProtoClass((Int64)379342025L)`. The backing fields start at `(int)1825` and `(int)0`, and the `DefaultValueAttribute` on the properties and in the attribute lookup switch is built with `defaultValue=(int)1825` or `(int)0`. None of these casts changes anything. An integer literal without a suffix is already `int`. A literal with `L` is already `long`. `false` is already `bool`. Assigning any of them to what is probably an `object`-typed `defaultValue` boxes them the same way with or without the cast. So the work is purely textual, but it is only worth doing if I can say for certain that nothing observable moves.

The behaviour I care about is type identity of the boxed default. A comment in a sibling class states it: the cast to `int` keeps the boxed default the same type as the field, and any consumer comparing it with `Equals` would fail on a different numeric type. Dropping `(int)` from `1825` leaves an `int` literal, so the boxed object is still `Int32`. Likewise `(bool)false` and `(Object) false` still box a `Boolean`. I will rewrite that comment so it states the invariant instead of crediting the cast. I will also leave the comment by the 1825 default alone, because it notes that the initializer, the property attribute and the lookup-table entry must change together, and that still holds.

The riskier spots are the attribute constructors. For `ProtoClass(379342025L)` the literal keeps its `L` suffix, so its type does not change. In EmailRetentionPolicy, though, `ProtoClass((long)384079572)` and the `ProtoMember`/`LocaleMsgAttribute` arguments become bare int literals. That is fine if those parameters are `long`, since the implicit widening gives the same value. If any of these attributes has both `int` and `long` constructor overloads, or a property typed `object`, dropping the cast could pick a different overload or box a different type. I need to check their signatures in the XmlManagedMsg namespace before touching those call sites. In this class I am leaving `ProtoMember((Int64)11402296L)` and `ProtoMember((Int64)3167909L)` as they are; the cleanup here covers the class attribute, the field initializers and the defaults.

The same pattern shows up across the other generated message files, including boolean defaults and `hostMemoryFreeSpacePct`'s `10`. So the cleanup has to be applied consistently, and each hand-maintained attribute table must stay in step with its property attributes. If a generator produces these files, it probably emits the casts, and that template needs a look too. Otherwise the next regeneration would bring them back.

A test should pin the invariant the casts were supposed to guard. For each affected property, the default read through reflection and the one from the lookup switch should both equal the field's initial value. They should also have exactly the field's runtime type: `Int32` for the day counts, `Boolean` for the flags. The `ProtoClass` and `ProtoMember` ids read back from the attributes should equal the expected numbers, such as 379342025 and 11402296.